The reader tests can build white A4 test pages with an optional CODE_128 barcode and save them as grayscale multi-page TIFFs, but only at 150 dpi and only inside that one test class. New tests that drive the main window through scanning and sorting need the same kind of page at 300 dpi, one TIFF per page. Other test classes should be able to ask for such a page at a chosen resolution and save it, with the TIFF reporting a resolution that matches the image size.

Today the page builder is private and always makes a bitmap of PageWidth by PageHeight, which is A4 at PageDpi, 150 dpi. The TIFF writer is also private and always writes PageDpi as both the X and Y resolution. A test elsewhere cannot reach either helper. If a larger bitmap were passed in, the file would still claim 150 dpi, so anything that reads the page size from the resolution would see the wrong size.

I make both helpers internal so the new engine-job tests can reuse them. I give the page builder an optional dpi argument that defaults to PageDpi, so existing callers do not change. The width and height become PageWidth * dpi / PageDpi and PageHeight * dpi / PageDpi. This is integer arithmetic, so 300 gives exactly twice the size, while a dpi that does not divide evenly rounds down. For the writer I could add a dpi argument, but that would let the stated resolution drift from the pixels. Instead I derive it from the page: PageDpi * page.Width / PageWidth, computed as a float. I use the width for Y as well, since both sides scale by the same factor.

The drawing of the ruled line and the barcode still needs a look. It probably uses fixed 150-dpi coordinates, so at 300 dpi the content would sit in the top-left quarter. That is probably fine if it still decodes, but it is worth checking. A test should pin down three things: the default call gives the same size and 150 dpi as before, and a 300-dpi page is twice the size, saves with 300 dpi, and its barcode is still read.